The save-data field that holds the log counters has an unclear, meaningless name, unlike its neighbours such as `_option` and `_helmets`. It should get a clear name that follows the same convention, so the loading, cloud-sync and saving code is easy to read and maintain.

Right now the local load path reads the "Logs" prefs entry and deserializes it into a field called AAAAAAAAAAAAAAAjr. The cloud path does the same when cloudData contains "Logs", and SaveLogs serializes that field back out. The behaviour is fine, but the name says nothing about its contents and breaks the underscore-prefixed pattern of the other dictionaries. I'll rename it to _logs rather than hide it behind a wrapper property, since a plain rename keeps every call site direct. The "Logs" key string stays as it is. The dictionary's contents, not the field name, are what get serialized, so existing prefs and cloud data should still load.

Because Global is a partial class, everything else that touches the field has to change at the same time. That includes the declaration, the constructor's allocation, the Clear in InitSave, and GetLogCount and IncreaseLog. One copy of those accessors refers to `logs` without the underscore, so I still need to check that it resolves to something real. A test should save and reload the log counts and apply cloud data, then confirm the values match.